In the follow camera's update, a local variable called `mainPlayerZ` holds the player's full position vector, not just its Z value. Only `.z` is ever read from it, so the name misleads anyone reading or changing the camera lerp code. The variable should be named for what it actually holds. Camera behaviour must stay exactly the same.

`FollowCamera` reads `MainPlayer.Instance.transform.position` into a local named `mainPlayerZ`. It then uses `.z` of that local to build `endPos` and `startPos`. The X of `endPos` comes from `cameraSettings.PositionX`, its Y from `currentOffSetY`, and its Z is the player's Z plus `currentOffSetZ`. `startPos` uses `cameraSettings.NearlyPosition` offset by the player's Z. The camera then lerps between the two using `lerpRatio`. The name suggests a float, yet the value is a `Vector3`, and the `mainPlayerZ.z` reads look odd. I rename it to `mainPlayerPosition`.

I could instead store only the `.z` in a float. That changes the types and shape of the code, when the goal is clearer naming with no behaviour change. A plain rename keeps the same single transform read. Nothing outside this method refers to the local, so no other file has to follow. The same kind of renaming also happens in `JumpingState` (`raycast_origin`) and `GyroState` (`currentRotation`). There is nothing new to test, but a check that camera position and rotation are unchanged for a fixed player and pursuer setup would confirm the rename is purely cosmetic.